The werewolf statue interaction code works, but a few spots are harder to read than they should be. The RPC registration has a redundant explicit delegate wrapper. A local in the animator setup reuses a generic name that can be confused with other animator references. A component array has a misleading "parent" name. The owner lookup goes through a pointless temporary. I want these tidied up with no change in behaviour.

This is a readability pass, so everything has to behave exactly as it does now. In the setup path, `netView.Register` receives `RPC_PlayAnimation` wrapped in `new Action<long>(...)`. Since the handler takes a single `long`, a method group should convert to that delegate just as well. I still need to check that `Register` has no other overload that would make the method group ambiguous or bind differently. If the compiler picks the same `Action<long>` overload, the registered RPC name and handler stay the same.

In `ResolveAnimator` the local is called `animator`. That probably collides in meaning with other animator references in the class, so I'm renaming it to `statueAnimator`. The get-or-add logic, `enabled = true` and `AlwaysAnimate` culling all stay the same. In the collider search, `parentComponents` holds the components of `candidate`, which is not necessarily a parent, so plain `components` describes it better. I need to make sure that name doesn't shadow anything else in that scope. `GetOwner` can return `GetComponentInParent` directly. No other files need to change. A quick smoke check should confirm that interacting with the statue still plays the animation for every client and that hover text still resolves through the owner.